The list box object's code casts m_oListBox to Selector, ItemsControl, FrameworkElement or Control every time it touches a member. These casts are noise and make the code harder to read and maintain. The code should read clearly and keep exactly the same behaviour.

Right now every access in this partial class goes through a cast. RemoveSelectedItem checks ((Selector)m_oListBox).SelectedIndex > -1 before calling RemoveItemAt. InsertRuntimeItems saves that index in idx before it rebuilds the list and writes it back afterwards. The other partial files of the class follow the same pattern with Selector, ItemsControl, FrameworkElement and Control. SelectedIndex, Items, Resources and the content alignments probably all resolve directly on m_oListBox's declared type, so the casts add nothing. I still need to confirm that type, because if it is something like object, dropping the casts will not compile.

So I am removing the casts rather than adding helper properties. Behaviour does not change. The -1 "nothing selected" check stays, and so does restoring the position rather than the item after a rebuild. The removal loop in the sibling file also loses its "item as FrameworkElement" casts. It still breaks after the first match, because removing from Items during the foreach would break the enumeration. All the partial files have to change together. Compiling is the main check. Any test on removing the selected item and restoring the index after InsertRuntimeItems should keep passing.